The proxy classes in the DALREZA namespace locate host methods by reflection, and every lookup is hard to read. Each `GetMethod` call casts plain nulls for the binder and parameter-modifier arguments to their exact types. Some files also cast values to their own type before comparing them with null. This noise hides what matters in each lookup: the method name, the binding flags and the exact parameter types. I want these lookups written plainly so they are easier to review and compare against the host's signatures. Behaviour must not change: every lookup should find the same method, and every call should behave as it does today.

In this file each proxy method builds an argument array and, if its cached field is null, fills the cache from `this.remoteType.GetMethod`. The call passes the method name, the flags `Instance | Public | InvokeMethod`, a binder, an exact `Type[]`, and a modifier array. The cached `MethodInfo` is then invoked on `this`, and the boxed result is cast to `short`. This applies to `FromInternalUnitsToCurUserUnits`, `FromCurUserUnitsToInternalUnits`, `GetUnitOpSpecArrayDimension`, `GetCurUserUnitString` and `GetNoOfParameters`. The binder and modifier arguments are always null, but they are written as `((System.Reflection.Binder)(null))` and `((System.Reflection.ParameterModifier[])(null))`. Those casts make every lookup long and push the meaningful part, the parameter type list, onto lines that are hard to scan.

The casts add nothing. Casting null to a type only matters when the compiler has to choose between overloads that could both take null in that position. With five arguments and `BindingFlags` second, the only `Type.GetMethod` overload that fits is (string, BindingFlags, Binder, Type[], ParameterModifier[]). The overloads that take `CallingConventions` or a generic parameter count have a different arity. A bare `null` therefore resolves to the same overload, and the binder and modifiers passed at run time are the same nulls. The lookups stay exact-signature lookups against `typeof(object)` pairs, `new System.Type[0]`, a single `typeof(short)`, and the `MakeByRefType()` string parameters, which must stay, or `GetCurUserUnitString` would not be found.

I will drop the casts and pass plain `null`, and change nothing else. One option the code suggests is to remove the outer parentheses around the cache null checks, such as `if ((this.__vstaCache... == null))`, and the double casts on `Invoke`. I am leaving those alone in this file to keep the edit to one pattern, so each hunk is easy to check as behaviour-neutral. The casts to `MethodInfo` and `short` at the invoke site do real work, because the cache fields are probably typed as `MemberInfo` and `Invoke` returns object. Keeping them is required, not just a choice of style.

There are a few edge cases. The comments in the file say that a renamed or retyped host method makes `GetMethod` return null and the later cast call throw. They also say that host exceptions arrive wrapped in `TargetInvocationException`. Both are still true, because the lookup arguments are identical. The ref-parameter write-back, with results read from slots 2 and 3 of the argument array, is untouched. If a future framework adds a five-argument `GetMethod` overload that also accepts null in these positions, a bare null could become ambiguous and fail to compile. That would be a compile error, not a silent behaviour change, so the risk is acceptable.

The same pattern appears in the sibling proxies: the ones wrapping `GetNoOfComponents`, `DefineStream` and `CalculateLiquidEnthalpy`, and the one wrapping `GetNoOfInlets` and `GetInletIDs`. One brace-style proxy also has self-casts in null checks, such as `((System.Type)(this.remoteType)) == null` and the casts on `contract` and `typeInfrastructureManager`. I will clean those the same way so the namespace stays consistent. The `==` there compares declared types that are probably already the cast types, so removing the cast should not change which operator is used, but each one still needs a check. I still need to search the rest of the project for remaining `(System.Reflection.Binder)(null)` occurrences so none are missed.

A test should cover each proxy method against a stub remote type that exposes the expected public signatures. The cache should fill with the same method, and the returned `short` should match. For `GetCurUserUnitString`, the ref string results should come back through the argument slots. A renamed host method should still fail the same way as before. The project also needs to build with no overload-ambiguity errors.